The chihuahua and frog enemies face the wrong way while patrolling. They look away from the waypoint they are moving toward instead of toward it. Enemies should always face their current target waypoint, so that their movement looks natural and players can read where they are going.

In ChihuahuaAI, for waypoint 1, the code turns the dog to face left when transform.position.x minus the waypoint's x is at most 0.1f, which means the dog is left of the target. It turns the dog to face right when the dog is on the right side. Waypoint 0 has the same mirror-image mistake. Each comparison is inverted, so the dog always ends up facing away from the waypoint it is heading to. The fix is to swap the <= and >= tests in both blocks. I prefer this to changing Flip() or the starting facingRight value, because other code probably reads facingRight and expects it to mean what it says. FrogAI has the same inverted blocks inside its grounded-timer branch and needs the same swap.

One edge case: when the difference is exactly 0.1f, both conditions are true. The second check then wins, and the enemy ends up facing right at waypoint 1 and left at waypoint 0. That outcome is acceptable.

A test should place an enemy to the left of waypoint 1 and assert that facingRight becomes true. It should also place an enemy to the right of waypoint 0 and assert that facingRight becomes false.